In the example designer host, the smart-tag actions menu for a component is only half useful. Choosing a method action item does nothing under Mono, because its action method items do not invoke. For property action items, you can pick a value only when the property is an enum. A boolean property only shows its current value, greyed out. A property whose type has a modal editor offers no way to open that editor. I want the method items to really run their method, booleans to be pickable as true or false, and modal editors to be openable from the menu, so the host can exercise the designers' smart tags fully.

Right now the actions menu builds one entry per action item. A DesignerActionMethodItem gets a click handler that calls method.Invoke() and then refreshes the grid. A DesignerActionPropertyItem gets a submenu, filled when it opens. If the property type is an enum, the submenu lists every value as a pick that sets it. Any other type gets one disabled item showing the current value or "(none)". On Mono, DesignerActionMethodItem.Invoke does nothing, so every method action is dead there. That rules out relying on Invoke. Instead I look the method up by MemberName on the action list's own type and invoke it with no arguments, since action list methods take none. The same lookup works on .NET too, so I don't need a Mono check.

For properties, bool is the obvious extra pickable type. I reuse the enum loop and feed it either Enum.GetValues or a two-element array of true and false, so the pick-and-set code stays shared. Anything else still shows its current value, disabled. On top of that, I ask the descriptor for a UITypeEditor. If the editor's edit style is Modal, I add an "Edit..." entry that calls EditValue with the current value and writes the result back. I skip DropDown editors: hosting a drop-down control in a menu is a different problem, and the context's DropDownControl does nothing. An editor may hand back the same or an unchanged value. Setting it again is harmless.

EditValue needs an ITypeDescriptorContext and a service provider that yields IWindowsFormsEditorService, so the editor can show its dialog. The designer tests already define exactly such an EditorContext as a private nested class. Rather than duplicate it, I move it into the DesignHost namespace as a public class and have the tests use that one. The tests' Edit helper probably needs only the namespace import after the move, which I still need to check.

A test should pin down three things. A method action item actually runs its method on the list when triggered. A bool property can be set to both values. A property with a modal editor gets its value from EditValue through the shared context. The existing Edit test on the label's Text should keep passing against the moved class.